When a correction is allowed, a title sheet can carry a correction month above 12. Today that month is accepted as the correction period, which gives an impossible date. An out-of-range month should leave the document's own period in force, the same as a zero or half-filled title sheet does.

fCorrYear and fCorrMonth start from the document's period: the year comes from fDoc.Period.Year and the month from the period's end date. In the PFR_CT_CORRALLOWED branch, the values from fOptRec replace them only when CorrYear and CorrMonth are both positive. The comment there says this guard exists so that a half-filled title sheet cannot produce an invalid date. It still lets a month like 13 or 99 through, though, and that breaks the same promise. I am tightening the existing condition with an upper bound of 12 rather than clamping the month or raising an error. A bad month then falls back to the document period, which is how a zero month is already handled, and the two overrides stay all-or-nothing.

Only this condition and the comment above it change. Other corr types are left as they are. A test should check that month 12 is accepted and that month 13 keeps both the year and month from the document, with the year override skipped too. It should also cover months 0 and 1 at the boundaries.